Key presses are judged in each fixed physics step rather than once per rendered frame. A key held down in a frame is therefore judged against an earlier step time (990 ms instead of 1000 ms in frame 50). The ratings a player gets then depend on how fixed steps fall within a frame, not on when the frame actually reads the key. Presses should be judged once per frame, at that frame's time, so the timing windows are measured from the moment input is seen. The play tests need to describe that behaviour, including when judgement text appears and when objects go away.

The play test comment states the current model. In frame 50 the keys are down in both fixed steps, at 990 and 1000 ms, and the note times are placed so that each lane sits at a window's edge from 990 ms. Judging inside fixed steps means a single press can be evaluated against step times that differ from the frame time. It also means the outcome depends on the fixed timestep rather than the frame. I want the press judged once, in the frame, at 1000 ms.

Moving judgement to the frame changes some timing the tests see. The note times shift so their distances from 1000 ms stay as before: S is 30 ms early, D 60, F 100, J 120 ms late, K 120 ms early, L 150 and Enter 160. Under the new timing, the ratings on the first six lanes should come out Perfect!!!, Brilliant!!, Great!, Slow, Fast and Bad. That confirms both 120 ms edges still count as hits, 150 ms is a Bad, and 160 ms leaves the Enter note alone with its judgekey. The order of log lines changes too, probably because they are now emitted from a different point in the loop. I'll assert the new order, with "1秒" first, rather than make it match the old one.

The visible results arrive a frame later. "Bad" is only shown after one more frame, and the "Miss" text one frame after its log line, so the test waits an extra frame before checking Shown. The touch-to-destroy test also needs "wait 2" before the bad object is gone. The overdue check should still hold: no Miss for 22 frames, then Miss on the next one, and no judges left at the end.